Replacing a nested object through its plain setter, such as setSysprepCustomizationSettings or setUserAssignment, leaves the previously cached wrapper helper in place. Later getter calls then hand back a helper over the stale object. After a replacement, the getter should wrap the new object, so edits land on the current value.

Right now the getters for the sysprep customization settings and the user assignment build a helper once and store it in wrappedSysprepCustomizationSettings or wrappedUserAssignment. Every later call returns that same helper, which shares its update map. The comments openly admit the flaw: after the plain setter replaces the field, the cache still points at the old wrapper and its old nested object. Edits through the helper then go to a detached object. I plan to have each plain setter clear the matching cached wrapper, so the null check in the getter rebuilds the helper from the current field. Rebuilding on every call would also fix it, but it would throw away the shared update map that later calls rely on.

The setter still records the whole value under the field name without a trailing dot. Pending nested keys from the discarded helper probably need a look, so they don't resurface. Setting null should also clear the cache, and the getter should return null. The comments have to describe the new behaviour. Tests should check three things: the getter returns the same helper across calls; after the setter it returns a new helper wrapping the new object; and edits through that helper reach the new object. The other setters with cached wrappers probably need the same treatment.